The stock movement report built in the MP_RPT_API controllers drops one quantity column from its output. The underlying query rows carry an SIQ value alongside the receipt and issue figures, but the report rows handed back to the caller leave it empty in every grouping variant. Users reading the report therefore see an incomplete breakdown of receipts and cannot reconcile it against their totals. SIQ should appear in the output for every report variant, filled from the source data. Also, the query built when sorting by product group currently runs the sort column list into the preceding SQL text; that should be fixed.

The controller builds report rows by copying fields one at a time from each source row (dtrow) into a new output row (dRow): SQTY, RQ, RTQ, TOTAL_RECP_QTY, IQ, ITQ and so on. There are four nearly identical copy blocks, probably one per grouping or report layout. None of them copies SIQ, so the output column is never set even though the source rows carry it. The fix is to copy SIQ in all four blocks, placed right after RTQ to keep the receipt-side quantities together before TOTAL_RECP_QTY. I'm not folding the four blocks into a shared helper now; that refactor is tempting but widens the change well beyond what is needed.

For this to work, the output table definition in each path must include an SIQ column, and the source query must select SIQ; assigning to a missing column in a DataRow throws. I still need to check that both exist for every variant. If the source value can be DBNull, copying it straight across is fine since the other fields are handled the same way.

Separately, when SortBy is "1" the code appends "PG.PROD_GR_NM,CPRODNM,STORE_NM " directly onto MPSql. If the preceding text ends without whitespace, such as "ORDER BY" with no trailing space, the tokens fuse into invalid SQL. Adding a leading space is harmless if whitespace is already there and fixes it if not. A test should run each report variant and check that SIQ in the output matches the source value, and should run the SortBy "1" path to confirm the generated SQL has a space before PG.PROD_GR_NM and executes.